The test that feeds two messages into the processor's DataIn calls it directly on the test thread. DataIn waits until the previous message's bytes are taken, so a regression would hang the test run instead of failing it. The test should fail within a bounded time.

Today the test subscribes to DataInEvent, then calls processor.DataIn twice in a row: first with id 0x123, then with id 0x7E9. It asserts that exactly one message arrives, with Id 0x7E9. DataIn waits until the bytes of the previous message have been taken. If the first message's bytes are never released, probably because of a bug in how the processor hands off or drops them, the second call blocks forever and the whole suite stalls with no diagnostic.

I will run both DataIn calls inside a Task.Run and wrap Wait(5000) in Assert.True, so a stuck call becomes an ordinary assertion failure after five seconds. I prefer this to a framework-level timeout attribute. It keeps the bound local to the two calls that can block, and it needs no change to the test's signature or to other tests. If the wait times out, the background task keeps running, which is acceptable for a failing test. The existing assertions stay as they are: both calls must finish in time, and exactly one message with Id 0x7E9 must be raised.